The input-binding enums are hard to read and inconsistent. The mouse binding type goes by an unclear short name in some places and a plural name in others, and other binding enums have the same problem. The options code that saves and loads key bindings uses the unclear name. Every place should use one clear, descriptive name per enum, and bindings that players have already saved must keep loading exactly as before.

In OptionsManager the saved-binding code packs a binding into one short. A mouse key is stored as mouseKey + 1 and a keyboard key as KeyCode + 16. On load, values below 16 are cast back to the mouse type as key - 1. Values of 16 and above set the mouse key to -1 and the keyboard key to key - 16. The cast and the None comparison name InputToAction.Cao, while InputManager uses InputToAction.MouseActions for what is probably the same concept. I am settling on a single type, MouseAction, and pointing this file, InputManager and DefinitionReference at it. A using-alias would compile, but it would keep two names alive, so I am not taking that route. The other files also move to BindingKeySlot, KeyModifiers, InputContext and ActionNameFormat. KeyModifiers needs an explicit None = 0 because InputManager compares against it.

This is a pure rename. The enum member values must not shift, or the +1/+16 offsets would decode stored data into the wrong buttons. I also need to check what value None has against the -1 that keyboard bindings get. A round-trip test should pin this down: mouse button 0 stores as 1, KeyCode 97 stores as 113, and both decode back unchanged.